On BiddingPriceListItemsContract, comparing an entity against its persisted state throws a NullReferenceException whenever the stored InternalId, ItemDescription, ItemInternalReference, ItemUnit or MinBidDifference is null. A null persisted value should simply compare unequal to a non-null current value, or equal to another null, so change detection can finish. Separately, the lazily created shared repository can be seen by another thread before its initialization has finished. Callers should only ever get a repository that is fully initialized. Both problems break normal entity use and matter in concurrent or partly filled data.

The per-property comparison switch calls GetPersistenceValue("X").Equals(entityCast.X) for each field. That works for value-typed fields such as HasDecimalPlace, ItemQuantity, ItemInitialPrice and ItemInitialUnitPrice, whose boxed persisted values are never null. InternalId, ItemDescription, ItemInternalReference and ItemUnit are probably strings, and MinBidDifference is probably nullable, so their persisted values can be null. Calling Equals on a null reference throws instead of returning false. For those five cases I switch to object.Equals(persisted, current). It returns true when both are null, false when only one is, and otherwise defers to the instance Equals, so non-null comparisons behave as before. I leave the value-type cases alone, because the null problem does not apply to them and the change stays small. It is still worth checking that those fields really are non-nullable.

The repository getter uses double-checked locking. It assigns the new BiddingPriceListItemsContractRepository to the static repository field and then calls Initialize(). Between those two steps, a thread that reaches the outer null check without taking the lock sees a non-null but uninitialized repository and uses it. I build and initialize the repository in a local variable and publish it to the field only after Initialize() returns. If Initialize() throws, the field stays null and the next caller retries instead of getting a half-built object. Strictly, the field should also be volatile, or written with Volatile.Write, to rule out reordering on weaker memory models. I should check how repository is declared. The local-variable ordering already fixes the visible race of publishing before Initialize.

Tests should cover the comparison for each of the five properties with persisted null and current null (equal), persisted null and current non-null (not equal, no exception), and matching non-null values (equal). For the repository, a test where Initialize() fails should show that a later access tries again. A concurrency test is hard to make deterministic, so I will rely mainly on review for that part.